There is nothing today that checks that a composite data source built from two items and joined on a key field actually returns joined rows. That is the path a host takes when it asks for a composite's data as a plain table. I want that scenario covered by a test: a sales item and a targets item joined on region. Every sales row should be kept. Matched rows should carry their target, and an unmatched row should have empty or missing target values. Without the test, a regression in column order or in left-join behaviour would go unnoticed.

The existing test in this class already builds a composite and checks per-region sums, with East at 200 and West at 50. It never looks at the raw joined table, which is the shape a host like BaseXmlaPretenderProvider consumes. I want to go down the same route. First I call GetWidgetDataset on the DataLayerService with a WidgetDataRequest for the built model's first widget. I cast the result to TransformDataset, then call GetTabularData on its Dataset with a row limit of 100. Both paths are callback-based, so I bridge them with a TaskCompletionSource. The error block sets the exception through TrySetException, so a failure surfaces as an exception rather than a hang, and then I block on Task.Result.

The fixtures live in ExpressionJobTests: CsvItem, Ctx, and the CsvDs and LocalDs data sources. The two data sources are private there, so I have to widen them to internal. I don't want to copy their definitions here. The WidgetContext needs both of those base sources plus the model's own DataSources, which is why I call AddRange after constructing the list.

The data is deliberately uneven. Sales has East, West and North, while Targets has only East and West, joined on Region = Area. I pin the column order as Region, Amount, Area, Target, so the second item's columns come after the first's. I also pin each row rendered as space-joined object values. North is the edge case: I expect "North 1  NaN", with an empty Area and NaN for the missing numeric Target. That records how a left-join miss shows up for string versus number columns. Row order is asserted to follow the first item's order. If the engine ever reorders rows, the assertion should catch it, and that is intended. I need to add the System, Linq, Tasks and DataLayer namespaces for these calls.